The first parameter of SliderDetect.GetMoveDirection is named kolaPos. That name is unclear and suggests one specific object, but the method really takes the point where a drag started. Rename it so callers and readers can see what position to pass, with no change in behaviour.

GetMoveDirection takes two Vector2 values, kolaPos and mousePos. It uses Vector2.Angle to get the angle between mousePos - kolaPos and Vector2.right. Vector2.Angle only returns 0 to 180, so when kolaPos.y is greater than mousePos.y (a downward drag) it maps the angle to 360 minus itself. The result is then sorted into direction sectors. The method itself treats kolaPos only as the origin of the drag, so the name kolaPos is unclear and misleading. I rename it to startPos and update its two uses in the method body, the subtraction and the y comparison.

C# callers probably pass the argument by position. If any call uses a named argument kolaPos:, that call breaks, so I still need to search the project for that. The arithmetic and the boundary comparisons stay exactly the same, so nothing else should change. An existing direction test, if there is one, should give the same results, including for drags exactly on a sector boundary.